The IPC client's Print fails if anything calls it before Start has run, because the display list does not exist yet. Print should work at any point in the component's life. The answer fetch should also match the shared-memory client's current GetAns signature so the project builds.

Right now DisplayStrings is only created inside Start, after the CADPlane lookup, and a comment there admits that Print works only after Start has run. Any earlier call, or a Start that exits before reaching that line, leaves the list null and Print throws. The comment only notes that Print works only after Start has run. I would rather initialise the field where it is declared, so the list always exists and Print needs no guard. Then the assignment and its comment in Start go away. I still need to check whether the early branch in Start returns before this point.

The answer-polling code calls ipcClient.GetAns with ref arguments. The library's GetAns now takes out parameters, so I switch to out. The server's GetReq call changes the same way. The locals can keep their initialisers. A test should call Print before Start and expect no exception, and should check that the ANS line still shows the id and string that come back.